When a user picks the "CHK_Access_Router 3" step in the back-step dialog, the step order label and the location drop-down don't update. They keep whatever the previously chosen step left there, so the user can send a request back with the wrong order and a stale location. That step should behave like the others: show order 3 and list the request's service locations. Separately, the database connection the dialog opens when it is created stays open after the dialog closes. It should be released when the form goes away.

The step-change handling is a long if/else-if chain keyed on fixed step GUIDs. Each branch clears cmbLocation, sets lbStepOrder.Text and fills the combo from a query built on Request_No. The code already admits that a step ID matching no branch leaves lbStepOrder and the location list as the previous selection set them. The step with GUID 4C7CF965-5F1E-4319-9A54-434865AB4BE4, "CHK_Access_Router 3", is one of those orphans. The constructor offers it, but no branch handles it, so picking it silently keeps stale state.

ChangecmbStepIDOld is documented as having extra branches for orders 3 and 6. The main flow lacks that order-3 handling. I'm not reviving the old method or adding a catch-all default, because a default would guess an order for unknown steps. Instead, I'll give this step its own explicit branch in the same shape as its neighbours. It clears the combo, sets the order to "3", and reads distinct RequestNo, SLID and ServiceLocation rows from VW_BackServiceLocation for the request, adding only the trimmed ServiceLocation text. There is a second copy of the step chain further down, probably another handler that mirrors the first, and it needs the identical branch or the two paths will disagree. Then the ChangecmbStepIDOld summary should mention only order 6 as its extra branch. I'll also reword the comment above the main chain so it says every offered step has a branch.

One edge case comes from the query. DISTINCT covers all three columns, but only ServiceLocation is displayed. Two SLIDs with the same location name would therefore show as duplicate entries, and I should check whether that matters for how the selection is read back later. The reader must be closed before the chain falls through, like the others, because CmdMain shares the single ConMain connection. The query is built by concatenation like the neighbouring branches, so I'm leaving that pattern as it is.

For the connection, the constructor opens ConMain and never closes it. The form is shown once and then dropped, so nothing reclaims the connection until finalisation. I'll override OnFormClosed to call ConMain.Close() and then call the base. Closing in Dispose is the alternative, but it depends on the caller disposing the form, which isn't guaranteed. OnFormClosed runs whenever the form closes, whatever the caller does. Other forms are getting similar connection cleanup alongside this.

A test should select "CHK_Access_Router 3" right after another step and check three things: lbStepOrder reads "3", cmbLocation was cleared, and it holds exactly the ServiceLocation values for that request. The same should hold through the second chain. After the form closes, ConMain should no longer be open.